The factory-zero restore wizard still uses enum values that the other method wizards in this DTM are moving away from. It puts the action button into a "wait" state, sends the ZERO_RESTORE_FACTORY write as an exclusive, synchronous operation, and files its failure messages under an error log category. The zero-calibration, zero-time and factory-config flows are being aligned on one set of button, operation and log values. The factory-zero flow should match them so that all the wizards behave and log the same way, and so it keeps working against the framework values the project now expects.

Today this flow does three things differently from its neighbours. Before the block mode is set to OOS, it sets the action button to MethodPageButtonState.Wait, and it does the same again before the factory-zero write. It builds the OperationContext for the ZERO_RESTORE_FACTORY write with Priorities.Exclusive and OperationMode.Synchronous. Every _Log.Error call in GetFlow and the OnNext handlers passes LogType.Error. The sibling flows are being moved onto one set of values: MethodPageButtonState.Cancel in place of eCancel, OperationMode.Online in place of eAll, and LogType.Application in place of Info or Error. So this file is probably one of the places still holding the older values. I would rather bring it in line than leave a single wizard on a different convention.

For the button, I use MethodPageButtonState.Disabled in both spots. The intent stays the same: the user cannot press the action button again while the OOS change or the write is pending. For the write, I use Priorities.High with OperationMode.Online. That matches what the zero-calibration and zero-time writes use, and the config-restore flow is getting the same values. I could keep Exclusive and change only the mode, but then this write would be the one outlier. It is simpler to reason about when every wizard write uses the same context. The cost is that the write is no longer marked exclusive, so other requests may interleave with it. The comment above the write still says it waits on an exclusive, synchronous write, so that wording needs a look once the context changes. For logging, every message in this file moves to LogType.Application. The message text stays as it is, and so does the choice of _Log.Error.

The control flow stays the same. A failed feature read in GetFlow still goes to BadStatusAbortPage, unlike the config flow, which goes to CancelPage. If the OOS change fails, the flow still adds NotAbleToSetOOSPage. An error status from the write still adds BadStatusAbortPage and then calls callback. A null writeresponse or ResultCollection still only logs and returns, so the page keeps the button in whatever state it was set to. That is worth keeping in mind now that the state is Disabled rather than Wait. Any other code that compares against the old enum members or the exclusive priority probably also needs checking.

A test should pin down four things. The action button is set to Disabled before the block-mode change and before the write. The WriteAsync context carries High priority and Online mode. Every error path logs under LogType.Application. The page routing on each failure branch stays the same.